In the delivery dropdown's add and remove handlers, the variable that holds the whole master product looked up by id is named as if it held only the product's name. This misleads readers. It should be renamed to reflect what it holds, with behaviour left unchanged.

In both handlers, the result of MasterProductList.FirstOrDefault is stored in a variable called productName. It is then dereferenced for .Name to fill a separate name variable. So productName actually holds a product object, not a string, and the lambda parameter is already called product. The lambda naming means reusing "product" for the outer variable would leave the lambda parameter shadowing it, so I'll rename that to p and the outer variable to product in both places.

This is a naming-only cleanup. The lookup and the later use of name in the messages stay as they are. FirstOrDefault can still return null if the id is missing, and .Name would then throw, exactly as it does now. I'm not changing that here. No test should need changing. Existing add/remove behaviour tests, if any, should still pass unchanged.